The headless runner can start the title and match scenes, but not the sandbox match scene built around the test match handler. Asking for it as a scene either fails or builds a match with empty team lists and no champions, and the game view cannot find its match handler. I want to run that scene by name, with three players a side and the champions its inspector lists hold. I want the match played to the end and its score and winner printed. I also want to press one of its bench buttons with a `--click=` option and see the texts it leaves behind.

Today the scene switch has a case for the match scene. It builds the game data handler, then a MatchHandler and a GameView, and shares each with the other. For any other name the default branch looks the name up as a type and goes on from there. TestMatchHandler derives from MatchHandler, but nothing treats it as one. SceneBuilder.Share stores a component under its exact type, so anything asking for a MatchHandler gets nothing. Field registrations are also keyed by the concrete type name, so the registrations made for MatchHandler never apply to the subclass.

The real cause sits in the scene builder, so I am fixing it there. Share should store the component under each base type up to MonoBehaviour. Field lookups should walk the base types through a Key helper and use the nearest registered key. That is better than copying every MatchHandler registration under a second name. I add an explicit "TestMatchHandler" case that mirrors the match case, with the subclass in the "MatchHandler" slot. The scene file's inspector lists need values, so SceneBuilder gains a Value registration that Make returns directly. The lists are three BluePlayer and three RedPlayer entries, the BlueChamp and RedChamp name lists, NewsHandler left empty, and ExtendNumber as a Text on MatchHandler. The comment notes that the players' stats come from the handler itself, so I register no stats.

For the result I extend ReportDemo. When the root is a TestMatchHandler, it reads MatchHandler's non-public Game field by reflection. It reports once, when the game is over and the view's NowFrame has caught up to the game's Frame. It prints the two scores and the winner, and "none" on a draw. GamesShown counts it, and the main loop now waits on GamesShown for this scene as it does for the title. So a run does not stop before the match shows.

The click runs inside Frame, after EngineHost.RunFrame. It only fires once RootComponent exists, so Start has run by then. It removes the option so it fires once, then calls SendMessage with the given name on the root. Bench methods probably start coroutines, so reading the texts right away would show stale values. Working() therefore reads EngineHost's private coroutine list by reflection and checks whether any coroutine's owner is the root. Only when none are left does it print every public Text field on the root, and then it clears the flag. The loop breaks only when input has ended, no keys are waiting, the scene's games are shown, Working() is false, and idle goes past 600 frames. A long coroutine cannot be cut short that way. One catch is the reflection on the fields "coroutines" and "owner": if either is renamed, GetField returns null, and Working() throws once a click has been made. I accept that for a test harness.

Some edge cases. A Text field that was never assigned prints an empty value instead of throwing, thanks to the null-conditional. A click name the root does not have goes through SendMessage, whose handling of a missing method I should check in EngineHost. A scene with no click never makes Working() return true.

A test should run the TestMatchHandler scene and expect exactly one "test match:" line with a winner that matches the scores. It should check that the players are present: three per side with the listed champions. A run with `--click=` should show the "click" line, then the root's Text fields printed only after its coroutines finish. The title and match scenes should still behave as before, now that Share registers base types.